When settings are mapped in the ADL config file generation, the dialer's call-handling choice is dropped. Whether the dialer should call back or run in GPRS mode never reaches the generated output. Both values need to carry over so the device behaves as configured.

The mapping builds a new object from this instance and copies Port, IpProtocol, EmergencyNumber, UserName and the SCAIP on-hold MRQ delay and duration settings. The instance also holds a CallHandling value of type AdlConfigFileDialerCallHandlingTypeEnum?. That value is never turned into the target's CallBack and GprsModeOfOperation fields, so both keep their defaults. I'll work both out from the one enum instead of adding separate source properties. The enum already treats the two modes as exclusive choices, so deriving them keeps them consistent.

The null case needs care. CallBack is probably nullable on the target, so I'll leave it null when CallHandling has no value, which keeps "not configured" apart from "false". GprsModeOfOperation comes from a plain equality test, which gives false for null. I should check that GprsModeOfOperation is a bool and that false is acceptable there. Tests should cover null, CallBack and GprsModeOfOperation values, plus any other enum member, which should set CallBack to false and GPRS to false.